A domain event's OccurredTime is not fixed. Every read returns the current clock, so the StrategyModel's FilePositionUpdatedAt reports when the event was read instead of when it happened. The timestamp should be set once, when the event is created, and stay stable on every read after that.

DomainEvent declares OccurredTime as an expression-bodied property returning DateTimeOffset.UtcNow. That makes it a computed getter. Each access gives a new instant, so two reads of the same event disagree. Anything that copies it, such as StrategyModel setting FilePositionUpdatedAt from an ExecutionFileChangedDomainEvent, picks up the moment of handling rather than the moment the event was raised. The fix is to make it a get-only auto-property with an initializer, so the value is captured once at construction. Because DomainEvent is a record, I should probably check that `with` copies and record equality still behave sensibly now that OccurredTime is part of the stored state.

The existing test only checks CurrentPositionLocal, LastPrice and that FileWroteAt is set, so it cannot tell the two behaviours apart. I'll build the event first, await a 50 ms delay, and then apply it. The test should pin down two things: FilePositionUpdatedAt equals execution.OccurredTime, and OccurredTime is at least 50 ms older than UtcNow. With the old getter, that age check would fail. The test becomes async Task.